The battle results screen is supposed to show the player's accuracy, but nothing feeds it. The player's shots, the shots that land on something they can damage, and the damage done by sniper shots are never counted. The ForceField stopping enemy bullets also relies on trigger callbacks, which fast bullets that move by raycast can pass through.

Each shot the player fires should count once. Each shot that lands on a damageable target should count as a hit once, including laser shots and explosive rounds. Sniper damage should be added up. Force fields should reliably stop bullets from anyone but their owner.

Right now BulletBase moves each frame by raycasting from its position to the next one. FirstHit skips every trigger collider, so a force field only works through its own OnTriggerEnter. Because the bullet moves in steps and never relies on physics contact, it can jump over the field between frames. Stop only looks up a DestroybleObject when explosionRange is zero and then calls Hit. Nothing here touches GameStatsCounter, so the results screen has no shots, hits or sniper damage to build accuracy from.

For the force field, I want the decision made inside the raycast. ForceField gets a Stops(bullet) check that keeps the same rule as today: the sender is set, the owner is set, and the sender's transform is not the owner. FirstHit then skips a trigger only when it is not a field that stops this bullet. When Move gets a trigger hit, it can only be such a field. In that case the bullet just hides, with no Stop, no damage and no explosion, which is how the old path behaved. The trigger callback in ForceField goes away, so a bullet cannot be hidden twice.

For the stats, ShootCount goes up by one in Show when the sender is WorldController.PlayerMachine. Show re-arms the bullet, so I reset a hitCounted flag there. In Stop I always resolve the target, whatever the explosion range, so explosive shots that land on a hostile, active target count as hits too. Direct damage still applies only when explosionRange is zero, and the explosion call stays unchanged. The hitCounted flag keeps a laser beam, which may call Stop more than once per shot, to one hit. SniperDamage takes the bullet's nominal damage on that first counted hit. It is not the damage actually applied, which probably differs after a kill. I'll note that rather than hide it. Hits on friendly or inactive targets don't count.

Tests should fire a special shot with SniperState on at an enemy placed ahead, then fire the machinegun straight up so it misses. They should check that ShootCount covers both shots, that HitCount is one, and that SniperDamage is above zero. I also need to check that the results screen reads these stat types. That screen is probably outside this file.